Many windows and list cells set an item icon's cell type to the bare number 12. This says nothing about what the value means, and it is hard to search for or change safely. The code should name this cell type instead, so readers know these icons are prop cells.

In TreasureWindow, two loops build item icons for the edge list and the per-career slots, and each one sets info.cellType = 12. The same literal shows up in many other classes that create ToolImage or similar pack images: reward rows, trade cells, gift lists, NPC rewards and more. Nothing in these places explains what 12 means. Anyone who changes the value or adds a new cell type has to hunt down every copy of a bare number.

The value probably corresponds to the named member CellType.Cell_Prop, so I'll assign that in both TreasureWindow spots and at every other call site. I could keep a local const or a comment per file, but that leaves the meaning scattered. I must check that Cell_Prop really equals 12. I must also check that the cellType field accepts the enum, or that a conversion exists. A test, or a check by eye, should confirm that icons still show the same frame and click behaviour as before.